A clustered pipe cannot be split into its individual pipes from managed code today. Callers that work on each pipe of a cluster (reports, labelling, editing) need one standalone pipe for every pipe the cluster holds, each laid along the cluster's path and carrying its common entity data and pipe settings.

The partial CirUtility class in this file only queries the host: it creates layers, measures the mark text's extents and sets the pick-first set. Nothing here turns a ClusteredPipe into single Pipe objects. The native helper NewPipeOfClusteredPipe now exists in Module1. It builds one GARLETORAcDbPipe from a cluster, copying the entity data, the polyline vertices, isArc and pipeBaseInfo. So what's missing is a managed wrapper that calls it once for each pipe the cluster holds. I loop up to clusteredPipeInfo.pipeCount, read through GetImpObj(), and wrap each returned pointer in a new Pipe with the ownership flag set to true, so the managed side takes the new object. The method needs unsafe, and System and System.Collections.Generic for IntPtr, GC and List. The file's header comment should now also mention that it makes pipes.

Because I only hold the raw pointer from GetImpObj() during the loop, I call GC.KeepAlive(pPipe) afterwards so the cluster cannot be finalized mid-loop. A cluster with a pipeCount of zero simply yields an empty list. A test should check that the list length equals pipeCount, and that each pipe has the cluster's vertices and pipeBaseInfo.